FormEMaq does not run its load setup when it opens. The provider label is not filled, the current action is not picked up, and the ID key passed in is not applied. Closing the form does not free memory either. Both should happen again, as they do on the other forms.

In FormEMaq, the subs FormEMaq_Load and FormEMaq_FormClosing have the usual event-handler signatures, but neither has a Handles clause. Because of that, the form never calls them. On load, lblRut is never set to "Prov." plus VELTEVIK_NombreID. MOD_AccionActual is never copied from VELTEVIK_AccionActual. The TxtIdMaq setup that the comment describes never runs. On close, ClearMemory is not called. FormOpciones has the same missing wiring on its Activated, FormClosing and Load subs, so I add Handles clauses there as well.

I could instead hook the events with AddHandler in the designer file or the constructor. Since this is a partial class, the designer part may already do that, and I still need to check. If it does, adding Handles would run each handler twice, so I would remove the AddHandler lines. Handles Me.FormClosing and Handles MyBase.Load keep the wiring next to the code, and other handlers in the project, such as ButtomInsertarSelVI_Click, are written that way. A test should open FormEMaq with a key and confirm three things: lblRut shows the provider, MOD_AccionActual matches, and TxtIdMaq keeps the key. It should also confirm that ClearMemory runs exactly once when the form closes.